The data visualization controls library (082, BelleRo.NX.DataVisualizationControls) refers to image display names that the shared globals lack. There is no blended display of all of a plane's channels as one composite, no graphical overlay layer on a live image, and no "Image" name for the pixel-data layer. It should compile against these enums unchanged.

Today the multi-image enum stops at MultipleChannel, with nothing for a blended composite of a plane's channels. ImageDisplayLayer runs PixelData, Segmentation, Threshold, Region, with Region last and no trailing comma. Its doc comment says values follow declaration order from zero. The 082 controls want a Blended mode, a Graphical layer for the overlay on a live image, and call the pixel layer Image. The other shared enums are getting the same kind of aliases for 082's names.

I add Blended and Graphical at the end so every existing ordinal keeps its number. That matters if these values are stored or compared as integers. Image becomes an alias, Image = PixelData, rather than a rename, so existing callers keep working. The doc comment loses its mention of Region being last. One catch is that the alias shares value 0, so switching on both names or calling Enum.GetName or ToString on 0 is ambiguous. Any code that assumes the members map one-to-one to names, or that Region is the highest value, probably needs a look. A test should check that Image equals PixelData and that the old values keep their ordinals.